This file no longer builds against the reworked location picker, server open/save dialog and open-name types. It still uses the old member names for the "where" choice (server vs. this computer), for the server dialog's save mode and for the local-file namespace, so these comparisons and constructor calls fail to compile. The wanted outcome is that it compiles again and behaves exactly as before. Choosing the server in the save flow must still open the server dialog for saving, and choosing this computer must still open the ordinary save dialog. Local open names must still resolve to the full path, including when a local .seg project is migrated.

Right now the file compares frm.FOD against Utilities.FODType.SDS and Utilities.FODType.LOCAL, builds the server dialog with DialogType.SAVE, and tests openName.Namespace against eNamespace.LocalFileNS in two places. One test decides whether the full open name is the file path. The other decides whether a local .seg is copied to a cache before migration, with the new file going to My Documents. The FODSelectorForm now names its choices LocalComputer and GARRETRAServer, and SDSDialog's DialogType offers Open and Save. Those old names no longer resolve, and that is the whole cause. The open-name namespace member appears to be called Local now, though that definition still needs a look.

The fix is a straight rename at each use site: SDS becomes GARRETRAServer, LOCAL becomes LocalComputer, SAVE becomes Save, and LocalFileNS becomes Local. I could add aliases or keep the old members in the enums, but the other main-form file is already moving to the new names (SERVER becomes GARRETRAServer, and ModeType, ImportDataPromptType and WayOfOpening values are renamed too). Keeping two spellings would just spread the inconsistency. While I'm here I'll drop the using for Syncfusion.Windows.Forms. The main form drops it as well, and this file probably doesn't need it, but I have to confirm nothing here resolves through that namespace before removing it.

The branching stays as it is: the server branch, then the local-computer branch, with any other FOD value falling through as before. Other callers of these enums and of SDSDialog elsewhere in the project probably need the same renames and should be searched for. A test should check three things. Picking the server in the save flow opens SDSDialog in Save mode with the FileOk handler attached and then detached. Picking this computer opens a SaveFileDialog. A local open name yields its full path and takes the cached-copy migration route, while non-local names keep the bare file name.